The magic circle's spawn code has a redundant chained assignment that writes the player's MoveSpeed back onto itself, plus a comment explaining that oddity. It is confusing to read and looks like a bug. It should simply capture the player's speed at spawn, with behaviour unchanged.

In MagicCircle's setup, playerMoveSpeed is set through a chained assignment: GameManage.Instance.player.MoveSpeed is assigned to itself, and that result is stored in playerMoveSpeed. The self-assignment does nothing useful. If MoveSpeed is a property with a setter that has side effects, it may even trigger them on every spawn. The only value the code needs is the current speed, so that later restoration (via OnDestroy, per the existing comment) has something to go back to. I'll read MoveSpeed once into playerMoveSpeed and shorten the comment to say just that.

Before assuming the behaviour is identical, I should check whether MoveSpeed is a plain field or a property whose setter does something, such as clamping or notifying. The same cleanup applies elsewhere. In Cropland, Altar and player, the return value of CastSpedd is stored in unused locals. In RewardManage, the Instantiate result is never read. Those calls stay, and only the dead variables go. A quick play check should confirm that a player inside a circle gets the original speed back when it expires.